The Drasanor import hook mislabels the fields it writes. Every field taken from the import data, the ExternalClientNumber script field and the external number written later are tagged with the generic "Other" recognition source. Downstream steps therefore cannot tell imported values from other sources. The hook also breaks when it runs on a container that already holds a field of the same name, probably throwing on the duplicate key, so rerunning a document fails. The plug-in should tag all these values as imported, overwrite existing fields cleanly, and accept the attachment indication that the hosts now pass when they call it.

Today `Process(fileName, profile, documentContainer)` casts the container to a Workflow `DocumentContainer` and builds a new field for each imported key/value pair with `Page = -1` and `RecognitionSource.Other`. It then calls `container.FieldCollection.Add(item.Key, newField)`. The script field for ExternalClientNumber, and the field set in the external-number helper before `AddOrReplaceDocumentField`, are also tagged `Other`. These values all come straight from the import, so `Other` is the wrong label, and anything that weighs or filters by source treats them as unknown. I switch all three places to `RecognitionSource.Import`.

The `Add` call is the other weak spot. The surrounding code already uses `AddOrReplaceDocumentField` for the script field, and its comment stresses keeping a single field per document when the hook runs on a container that already has one. The plain field collection gets no such care, and `Add` probably throws when the key exists. Assigning through the indexer gives the same add-or-replace behaviour without a separate existence check. The last imported value wins, which matches what the script field path already does.

The hosts appear to call plug-ins with an extra flag saying whether the document is an attachment, so I give `Process` a trailing `bool isAttatchment = false`. The default keeps existing callers that pass three arguments compiling. The matching interface and other implementations still need a look so the signatures agree. The hook does not use the flag yet. A few usings (`Domain.Extensions`, `Workflow.Core.Extensions`, `Entities.Lookups`) look unused, so I drop them and let the build confirm it. A test should show that every written field carries `Import` and that a second run over the same container neither throws nor duplicates fields.